When a Banco do Brasil CNAB240 payment remission has a deposit batch containing segment B lines alongside segment A lines, the deserializer treats every detail line as a deposit. Only segment A lines should produce deposits, so that deposit counts and amounts come out right.

Today the deserializer's loop over `lote.Detalhes` in the own-bank deposit batch builds a `Deposito` with a `SegmentoA` for every detail line. It never checks which segment the line is. Segment B lines carry complementary data, such as the registration number and document type, not a payment. Reading them as A yields spurious deposits with nonsense values. The fix is to skip any detail line whose segment code, at position 13, is not "A". A future parse of B data would probably attach it to the preceding A rather than create its own entry. Skipping is the minimal correct behaviour for now.

The test builds a Banco do Brasil file from the existing `Arquivo`/`Titulo` helpers. It inserts a B, then an A, then another B into the detail lines. It should pin down that `LoteDeDepositosProprioBanco.Depositos` yields exactly the segment A values, 123.45 and 100, in order, with no entries coming from the B lines.